Loading the licensed and excluded user lists has two problems. First, the list files are read without waiting for a save that may be in progress, so a load that happens while another process is rewriting a file can read it half-written and come up with a wrong or empty list. Second, upgrading a file from the old `ArrayOfUser` layout to the current one works for small files but breaks once the file is longer than the reader's internal buffer. Both lists should always load the complete, current contents, and large old-format files should upgrade in full.

Today the `Current` getters on `LicensedUserCollection` and `ExcludedUserCollection` open the file with a `StreamReader` and try to deserialize it. If that fails, they set `BaseStream.Position` back to 0 and call `ReadToEnd` to look for the old `<ArrayOfUser` root, renaming it before writing the file back. SaveChanges guards its writes with `fileAccessMutex`, but the load path never takes it. A save elsewhere truncates the file with `FileMode.Create` and then writes it, so a load in the middle of that sees a partial document. The upgrade write in the excluded list even carries a comment saying it runs without the mutex.

The rewind is also incomplete. Moving the base stream does not clear what the `StreamReader` has already buffered. Text left in that buffer is returned ahead of the reread bytes, so once the file outgrows one buffer, `contents` no longer matches the file and the rename and rewrite go wrong. The fix is to call `DiscardBufferedData` right after resetting the position. Opening a second reader would also work, but it means reopening a file we already hold.

For the race, I'll have the getter wait on `fileAccessMutex` the same way SaveChanges does, with a bounded `WaitOne(5000)` so a stuck writer cannot hang the load forever. I'll swallow `AbandonedMutexException`, because in that case the mutex is still acquired. I'll release it in a `finally` after the existing catches. If the wait times out, the release throws `ApplicationException` because we don't own the mutex, and that needs to be caught. Holding the mutex across the whole block also puts the upgrade write under it, so the "without the mutex" comment goes.

The tests need to pin down two things. The first writes 500 users in the old format to both files, reloads, and expects 500 entries in each list. The second starts a thread that takes `fileAccessMutex` through reflection, truncates the excluded file, writes half, signals, sleeps, and writes the rest. The main thread then reads `Current` and must see the saved address. Because a mutex belongs to the thread that holds it, a separate thread is needed so the reader really blocks.